The custom-match test only plays an ordinary game (the first nation against Germany), so it never checks what happens in a lopsided, high-scoring match. A blowout could produce more goal lines than the match-facts screen is built to hold. The test should cover a heavy mismatch with many goals and confirm that the facts screen still lists every goal and shows the right teams and score.

Right now the test picks nation index 0 for side A, searches "ger" for side B and plays the match at the default scoring rate. It then checks that the number of active event rows in the facts list equals ScoreA. That check is only meaningful while scores stay small. The test scene is being changed to build 120 event rows per list, one per minute including extra time, where it used to build 20, so the test has to actually reach a score above 20 to exercise that.

I raise the scoring rate by calling Simulation.ChangeScoreChance 15 before navigating. I pick Brazil by looking up its index with Ns.Nations.FindIndex on the name rather than hardcoding an index, since the nation order can shift. I search "tah" to get Tahiti for side B, which makes the mismatch heavy, and the team B assertion changes from "Germany" to "Tahiti". I add an assertion that ScoreA is above 20 and pass the full score as the failure message, so a low-scoring run is easy to diagnose. Goals are random, so the threshold relies on the raised chance and the mismatch making a 20+ score very likely. If the test turns out flaky, the simulation's odds need a look.